Moving an element into a container that lives in a different XAML file produces a wrong update. The target file is written with the wrong contents and the source file is not updated. Cross-file moves should leave both files correct: the element added to the target and removed from the source.

After a successful move, the code reads file contents from the shadow DOM using `fileKey`. This is probably the key of the moved element's own file. It then writes those contents under the target container's `FileName`. Within a single file this works. Across files, the target path receives the source file's text, so b.xaml would lose its own content. The source file gets no update item at all, so the element is never removed from a.xaml.

My fix reads the target contents with the container's `GetFileLocationIdentifier()`. I compare the source and target file names. When they match, I keep a single operation item. When they differ, I add a second item that writes the source file from `fileKey`, all under one `revertIdentifier`. A null `FileName` still falls back to an empty string, as before. A test should move a Button from a.xaml into b.xaml's StackPanel. It should assert that b.xaml has both Button and TextBlock and that a.xaml no longer has Button.